The Direct3D 11 vertex shader wrapper no longer compiles cleanly: its unqualified VertexShader name is ambiguous, or binds to the wrong type, now that Direct3D 11 types are in scope. The wrapper must plainly expose and convert to the SharpDX Direct3D 11 vertex shader so device calls keep working.

VertexShader11 uses the bare name VertexShader in four places: the cached field, the Shader property's type, the lazy construction from Device and Bytecode, and the implicit conversion operator. With the move to SharpDX.Direct3D11, that simple name probably now resolves to more than one type, such as a Direct3D 9 shader or another shader type in scope. The compiler then reports an ambiguity, or the name picks the wrong type. PixelShader11 has the same problem and needs the same fix.

I could add a using alias, as the Buffer alias does elsewhere. But an alias would shadow any other VertexShader this file might need, so I write SharpDX.Direct3D11.VertexShader in full at each use instead. Behaviour stays the same. The property still creates the shader on first access and caches it, and a null wrapper still converts to null. A test should check three things: the project builds, converting a null VertexShader11 gives null, and Shader returns the same Direct3D 11 instance on repeated calls.